Sending inventory status (the SendInventory mode) fails when the Desktop\EDI\InventoryStatus folder does not already exist. Writing the XML file throws before anything is sent. On a fresh machine, or after someone tidies the desktop, the run should just work and write its files.

The InventoryStatuses code builds a ddMMyyyyHHmmss file name and calls File.WriteAllText into Desktop\EDI\InventoryStatus. WriteAllText does not create folders, and the comment there says so: the folder must exist, or the call throws before anything is sent. Rather than fail, or make operators set up folders by hand, I will call Directory.CreateDirectory on that path just before the write. It does nothing if the folder is already there, so there is no need for an existence check or a try/catch. I will also update the comment so it describes the new behaviour.

The SendInventory test currently computes the folder only after the run, so it never exercises the missing-folder case. I will compute the path before the run and delete it with Directory.Delete. That call is non-recursive and throws if the folder is absent or not empty, so the test probably relies on the harness leaving it present and empty; that still needs a look. The test should then still see two CreatedFile lines and the expected file names.